The Patient client model no longer matches the current API schema. The service now describes a patient's postal (PO box) address, street address and ePA record with the types PostfachAdresse, StrassenAdresse and Epa3PatientInfo. Patient still takes and exposes the older PostalAddress, StreetAddress and EpaRecord types. Callers cannot pass the address and ePA objects the rest of the client now uses, and payloads may not map cleanly. Patient should accept and expose the current types. The JSON field names must stay the same, so existing payloads keep their shape.

Today the Patient constructor takes postalAddress as PostalAddress, streetAddress as StreetAddress and epaRecord as EpaRecord. The matching public properties use the same types. Each is serialized under the DataMember names "postalAddress", "streetAddress" and "epaRecord", with EmitDefaultValue=false. The schema now uses PostfachAdresse, StrassenAdresse and Epa3PatientInfo. TransientPatient gets the same retyping, and the new Organization model already uses StrassenAdresse for its streetAddress. Leaving Patient on the old types would split the client across two address vocabularies, and callers would have to convert between them.

The simplest consistent fix is to change only the C# types of the three constructor parameters and the three properties. The DataMember names, the parameter names and the property names all stay as they are, so the JSON keys do not change. Serialized output therefore keeps its shape, as long as the new classes' own fields line up with the payload. I would not keep the old types around as wrappers or subclasses feeding the new ones. That keeps two parallel models alive and hides the mismatch. The defaults become default(PostfachAdresse), default(StrassenAdresse) and default(Epa3PatientInfo). These are still null for reference types, and EmitDefaultValue=false still omits them when unset. The enum-default comment and its handling in the constructor are not touched.

I still need to check ToString, Equals, GetHashCode and validation in Patient and TransientPatient. They probably just reference the properties by name, so they should compile unchanged, but I'll confirm. I also need to search the rest of the project for callers that build Patient with the old types, and for whether the old classes are still referenced anywhere.

Tests should cover three things. First, a Patient built with the new types serializes those objects under "postalAddress", "streetAddress" and "epaRecord". Second, JSON containing those keys deserializes into the new types. Third, null values are omitted and equality still works across the retyped properties.